On Mono, the reflection helper's property cache mixes up properties from different types. Looking up a property on one type can return the cached PropertyInfo of a same-named property on another type. Cache entries need to be distinct per type and per indexer parameter types on every runtime.

makeCachePropertyName builds the cache key from type.GUID plus the property name, then appends each parameter type's GUID when indexer types are given. On Mono, Type.GUID is empty for most types, so every type collapses to the same prefix. "Name" on class A and "Name" on class B share a key, and whichever is cached first wins. Indexer overloads that differ only by parameter type collide for the same reason.

I'll key on AssemblyQualifiedName for both the owning type and each parameter type. Unlike FullName, it tells apart same-named types from different assemblies. One edge case: AssemblyQualifiedName is null for generic parameters and some open generic types, so those could still collide, though that is probably rare here. The empty-types path still yields just "type.name". Any other cache key in the class built from GUID probably has the same flaw and needs a look. A test should look up a same-named property on two unrelated types and check that each returns its own declaring type, and should do the same for indexers with different parameter types.